In the mithril region, the local variable names are swapped relative to the prefabs they hold. The variable called MithrilOre holds the refined "BMM_Mithril" item, and OreMithril holds "BMM_MithrilOre". Each variable should be named after its prefab so the code reads correctly and later edits are less error-prone.

Right now the processed metal, prefab "BMM_Mithril", sits in a local called MithrilOre. The actual ore prefab, "BMM_MithrilOre", sits in OreMithril. Both are created with Configurability.Disabled, and the comment above them says raw smelting outputs come only from smelting and mining. That is exactly why the names matter: anyone wiring up a smelter conversion would naturally grab MithrilOre as the input and get the bar instead. I'll rename the bar to Mithril and the ore to MithrilOre, so each name matches its prefab ID. This keeps the same pattern as MithrilCoins and "BMM_MithrilCoins". Swapping the prefab strings instead would break asset lookups, so only the C# identifiers change.

The constructor arguments and the Configurable settings stay exactly as they are. MithrilOre is being reused as a name, so I still need to check the rest of this method for any later use of the old MithrilOre or OreMithril. Any such use has to be pointed at the right item, or it will silently switch to the other one, or fail to compile for OreMithril. A quick test should confirm the conversion inputs and outputs are still the intended prefabs.